The maze code, and the save code that resumes a maze, wrap every screen lookup from ScreenHelper in an explicit (GameObject) cast before using it. Examples include opening the victory, treasure, enchanter and random-room panels, waiting while a panel is active, and reading the MazeScreen. The casts make long lines hard to read and have to be repeated at every new call site. I want these call sites to use the screen lookup's result directly, with readable code and no change to how screens are shown, hidden or waited on during a maze run.

Right now every place in Maze that needs a UI panel calls ScreenHelper.Instance.GetScreen with a panel name and casts the result to GameObject before doing anything with it. Examples are GetComponent<MazeScreen>() on "Panel-Maze", GetComponent("VictoryScreen") followed by SetScreen, SetActiveRecursively on "Panel-DungeonRandom", "Panel-DungeonTreasure", "Panel-Enchanter" and "Panel-DungeonFoundKey", SendMessage("Show", ...), and polling .active in the coroutine while loops. The cast shows up over and over, sometimes nested inside a component cast in one statement. SaveManager does the same when it checks MazeScreen.shownRooms.Count to decide whether to restore the saved room index.

The casts only make sense if the lookup's declared return type is something wider than GameObject. I need to confirm that GetScreen is declared to return GameObject, or make it so, before removing them. If it is not, these call sites will not compile: GetComponent<MazeScreen>() could still resolve on some base types, but SetActiveRecursively, SendMessage and .active as used here need a GameObject. With the typed return in place, each (GameObject) wrapper is redundant, and removing it only shortens the expressions without changing what they do.

I am choosing to drop the casts at the call sites rather than add a typed helper such as a "get MazeScreen" accessor in Maze. The second approach would cut repetition further, but it would add new API for something the lookup itself should already express. I am also leaving the string-based GetComponent("VictoryScreen") and GetComponent("DungeonTreasureScreen") calls with their explicit component casts, and the older SetActiveRecursively and .active usage, as they are. Changing those is a separate cleanup, and keeping this narrow keeps the behaviour easy to verify.

On edge cases, the runtime behaviour should be the same. A reference cast of null to GameObject yields null, so a missing panel still fails at the following member access just as before. The one difference is that the old cast would throw InvalidCastException at runtime if the lookup ever handed back a non-GameObject. With a typed return, that situation cannot arise at these call sites and is caught at compile time instead. The coroutine loops that wait on "Panel-Victory" and "Panel-DungeonFoundKey" still re-query the screen on every iteration, as they did before.

Beyond Maze, the same pattern has to go from SaveManager's room-restore check, and I should search the rest of the project for other (GameObject) casts around GetScreen, since they are probably spread across other dungeon and screen code. Leftover casts would still compile as harmless identity casts, but they would undo the readability gain. Any code that relies on GetScreen returning a broader type, for instance by storing it in an object variable, also still needs a look.

For testing, the first check is that the project compiles with no remaining casts at these sites. After that, a play-through should enter a new maze and a saved one, with the maze screen populated and the room index restored only when shownRooms is empty. It should trigger each random-room outcome (trap, monster, empty, treasure and the unique seller), collect XP, gold and item maze rewards to confirm the victory screen appears and the coroutine waits until it closes, and find a key so the found-key panel blocks until it is dismissed. Leaving the maze should still clear the maze information.